In the Free bill-grid customization, the edit-view-model method casts its incoming model to FreeCustomization and stores it in a variable named `product`, even though it also reads `product.Product`. That name misleads readers. The local should be named for what it holds. Behaviour must not change.

Right now `GetEditViewModel` casts `model` to `FreeCustomization` and calls the result `product`. It then uses `product.CartType` to choose between "ORDER_FREEQTY" and "FREEQTY", and it reads `(product.Product as Product).AllowFree`. So the code reads as "product's product", which hides the fact that the outer object is the customization model and not an item. I'll rename the local to `freeModel`. That matches how the sibling customizations in this sweep name their cast models, such as `priceModel` and `offerModel`. I'm only renaming. The logic stays the same, and so does the null return on both paths.

There is one thing I'm leaving alone. The `as` cast can yield null, and `freeModel.CartType` would then throw. The code behaves this way today, and a rename isn't the place to change it. The `FreeQtyConfig` local is oddly capitalised, but it's outside this rename. Existing tests, if any cover this method, should keep passing. A useful test would check that `IsDisableConfiguration` is set only when the setting is off and `AllowFree` is true.